The capture and tag settings still fetch their default texts (the fallback video folder name, the empty-path fallback, the snapshot and export file names, and the default Game, Title, Description and Tags values) through the old string-lookup helper. The rest of the project is moving to a single string table for these numbered texts, so these settings classes are left behind on a path that is going away. They should get the same defaults, with the same IDs, from the new string source, so that no caller depends on the old helper anymore.

Right now AppSettings_Capture and AppSettings_Tags call StringResources.LookupString with numeric IDs whenever they need a default text. In the capture settings this happens in the constructor path. There, 48330 supplies a replacement folder name when MyVideos is missing, and 48371 fills directory_Default when it ends up empty. The same ID 46995 is passed through Loc.GetString for snapshotFileName, and 48357 supplies videoExportFileName. Validate looks the same two file-name IDs up again when those fields are empty. AppSettings_Tags uses 46812, 46846, 46875 and 46882 in its constructor, and its Validate restores only Game and Title from 46812 and 46846.

The need is a migration rather than a logic fault. The numbered texts are moving to StringTable, and its Get takes the same integer ID. For that migration to finish, every caller of the old helper has to switch. Keeping a thin forwarding shim named StringResources would let these files stay untouched, but it would keep two names for one concept alive. The project direction is one lookup, so I call StringTable.Get directly at each site. I keep every ID exactly as it is, and I keep the Loc.GetString wrapping wherever it already exists. Sites that currently pass the raw lookup result without Loc.GetString, namely 48330, 48371 and 48357, stay unwrapped. This is purely a lookup swap, so the surrounding control flow stays as it is: the IsNullOrEmpty checks, the Length checks and the assignment to libraryDirectory and videoExportDirectory.

I still need to check that StringTable.Get returns the same text as the old helper for each of these IDs. I also need to know how it handles a missing ID, because null versus empty string matters here. The tag Validate reads Game.Length and Title.Length, and the capture code assigns the result straight into fields that later feed path and file-name handling. Other callers of StringResources.LookupString elsewhere in the project also have to move. Whether the old helper can then be deleted probably depends on a search turning up no remaining uses.

For tests, I would construct AppSettings_Capture and AppSettings_Tags fresh and compare their default fields with the values StringTable.Get returns for the same IDs, passed through Loc.GetString where the code does that. Then I would clear snapshotFileName, videoExportFileName, Game and Title, call Validate, and confirm each one gets its default back. I would also confirm that Description and Tags stay empty after Validate.